Every command in the interactive driver prints a line, even when it returns an empty string, so the transcript fills with blank lines. Swipe also uses PointerEventData and Vector2 in ways the types here probably don't support. Silent commands should print nothing, and Swipe should compile and drag as before.

The main loop reads a command, stops on "quit", and otherwise writes whatever Do returns. Commands that only act return "", so each one leaves an empty line. That makes the output hard to compare line by line. I'll keep the result in a local and write it only when it isn't empty. Non-empty answers and the exception path stay as they are.

Swipe builds its PointerEventData with a null event system and advances the position with Vector2 addition. The PointerEventData and Vector2 available to this program probably have no constructor taking that argument and no + operator, so I'd rather avoid both. I'll use the parameterless constructor and rebuild the position each step from x plus dx / 10, keeping y. delta is still set to dx / 10 before each OnDrag. A test should check that an action-only command prints nothing and a query still prints. It should also check that Swipe ends at centre plus dx horizontally, with y unchanged, over the ten drag steps.